The service publishes its events in process on SubService: sync started and completed, device changes, connection changes, operation status, new ANT data, account added. None of them reach subscribers of the subscription service. The program's subscription handler and the tray over WCF never hear about an attached device or a sync. Every such message that has a MessageType should reach all subscribers.

Today SubscriptionService only delivers a MessageContainer that someone hands to Publish. Nothing builds those containers from the service's own IMessage traffic. Even the WCF test has to forge a container by reflection. I want one place that maps each in-process message to its container. That is a static MessageContainer.From(IMessage). It switches on SyncStartedMessage, SyncCompleteMessage, DeviceChangedMessage, DeviceConnectionChangedMessage, OperationStatusMessage, NewAntDataMessage and AccountAddedMessage, and copies the matching fields. Messages with no MessageType return null, and the caller skips them. SyncCompleteMessage's ErrorType may be null, so I fall back to default. The mapping sits next to the container's properties rather than inside the subscription service, so the service only subscribes and forwards.

Beyond this, SubscriptionService takes an ISubService in its constructor and subscribes to IMessage. Its registration moves into ServiceMain beside SubService as a single instance. That way the program's handler and the WCF host share it, and DeviceInteractionService no longer registers it separately. Tests should publish a real SyncStartedMessage and check that the callback gets the unit ID. An end-to-end test should check that an attached device and its failed sync reach the program's handler.